The program's start skips two steps that a C++/CLI MFC program takes before its main dialog: the module never initialises itself, and no application object is created. Anything that relies on the current application, such as the wait cursor, has nothing to work with, and the key library's cleanup is never registered for exit. A robot also cannot report the state of its link as system information. The start should do both steps, and robots should report their link state.

Right now `Main` goes straight to building the `ModuleWrapper` and running the licence check. The per-process initializers never run, the unload handler is never installed, and the initialised flag is probably never set. Nothing constructs a `CSACalibratedRobotApp`, so `AfxGetApp` has no application behind it. I'll put these steps at the top of `Main`, in the order a mixed-mode module uses: `InitializeDefaultDomain`, then `InitializeUninitializer`, then set the flag, then `WinAppConstruct`. I'd rather do it there than in a static constructor, because this keeps the order visible and ahead of the licence check. The refusal path exits with 1 after the check, so the test can still look at the application and module state afterwards. Separately, `RobInterfaceGetSystemInfo` has to get from the base interface back to the robot. `LandaliaRobotConstruct` zeroes the object and never sets the base interface's `m_robot`, so it needs to store `_this` there. That field is an int, which probably deserves a look on 64-bit.

The existing refusal test should go on to check three things. Constructing a wait cursor raises `m_nWaitCursorCount` by one. `GetInitializedFlag` is true. `CleanupKeyLibrary` is in `onexitList`, and after calling `cvc` the list is empty. Running the exit list inside a test may affect later tests in the same process, so that needs watching. A new robot test should put the program in the ready state, ask for system info, and check that the first entry reads "Program is ready for execution."